The calendar's iCalendar code is scattered, and the timestamp helper's flag is called "local". That name does not say what it does: it chooses between a UTC stamp and a floating time with no zone. We now want a plain .ics file import with recurrence and meeting links, where importing again updates events instead of duplicating them. The eM Client importer must still write the same DTSTART/DTEND lines afterwards.

In EmClientReader, each eM Client event is built into a VEVENT. All-day events use the local start and end dates, and timed events use the UTC columns. Both go through ForeignClientHelper.IcsTime with local: false. The nearby comment repeats the wording "local set to false". The name reads as if it chooses between local and UTC time. What it actually decides is whether the value is written as a floating iCalendar time. A general .ics importer will need that distinction, so I am renaming the helper's parameter to floating. The other option is to keep "local" and explain it in a comment, but every call site would still be misleading.

Here I update the two named arguments and the comment. The value stays false, so the output should not change. The file also imports the IxneVio Tools namespace. Once the calendar helpers move, that import is probably unused, and I drop it. I still need to check that nothing else in the file uses that namespace. Any other callers of IcsTime that pass the argument by name must be updated too. A test should check that timed events still come out as UTC and all-day events as dates. For the new import, it should check that a weekly series expands correctly, a Teams link in the description is recognised, and a second import of the same UID updates the event instead of creating a new one.